In the first-login migration path, the two places that apply a delta file and then check whether saving the system worked store that outcome in variables named with a stray "1" suffix (elsProcessResult1, xmlProcessResult1). The names suggest a second result that doesn't exist. The wanted outcome is plain, meaningful names with behaviour left exactly as it is.

In the HandleFirstLogin migrate code, the ELS branch and the XML branch each set the current system and switch the delta import context to replacement mode. Each then calls UpdateSystem on its importer, keeps the boolean in elsProcessResult1 or xmlProcessResult1, and, if it is false, logs "Save system failed" and shows the SYSTEM_NOT_IMPORTED_TEXT error. The trailing "1" makes a reader look for a counterpart that isn't there. This belongs with the naming cleanup in the same namespace, where `c` becomes sideSelection and `uInt` becomes addressSpan.

I'm dropping the suffix so the names become elsProcessResult and xmlProcessResult. The one thing I have to confirm is that neither name is already declared in an enclosing scope of the same method. C# would reject that as a conflict, and that conflict may be why the suffix was added in the first place. If the compiler accepts the rename, nothing else changes: the calls, the condition, the log text and the error message stay the same. No new test is needed. The existing migration behaviour, a failed UpdateSystem leading to the log entry and the error dialog, should simply keep holding.